When a tap command passes a text argument to a handler that expects a number, the conversion throws and the command fails with an exception instead of a readable refusal. It should instead be refused with a clear message, the same way a wrong handler name is reported.

Right now, after finding the public method by name, the tap path builds its argument array by calling Convert on the argument with the first parameter's type. If the handler takes a number and the argument is something like a word, that conversion throws a FormatException. Nothing around it catches that, so the exception escapes, while a misspelled method name gets a friendly "tap: … has no public …" string back. The two user mistakes should be reported the same way.

I'll wrap only the argument construction in a try and catch FormatException specifically. Then the message can name the method, the expected parameter type's Name, and the offending text. I'm not catching broader exceptions, because those may mean a real fault. The early return also means FingerDown isn't set for a refused call. A test should tap a numeric handler with a non-numeric text and expect that message and no invocation.